In MusicPlayer, the local variable that holds the reciprocal of the current track's pitch percent is named `num`. That tells a reader nothing about what the value is, which makes the track-end timer harder to follow. The variable should have a descriptive name, and behaviour should stay exactly the same.

This branch computes 1 divided by the current playlist entry's pitchPercent and stores it in `num`. It multiplies the clip length by that value to get the delay for the songIsDone coroutine, after stopping any previous _playNextTrackCoroutine. The comment above explains that the wait divides by pitch, so at pitch 1.25 a 100 s clip is timed at 80 s. The name `num` doesn't carry that meaning, so I'm renaming it to `inversePitch`, which matches the comment directly.

It's a local variable, so only its declaration and its single use in the songIsDone call change. Nothing outside the method references it. I'm keeping the computation itself unchanged, including the case where pitchPercent is zero. The value passed to songIsDone must stay identical, so any existing test of the timer delay, such as 100 s at pitch 1.25 giving 80 s, should pass without changes.